When a DiskTable or RaidLevelTable is refreshed with new data, some change notifications carry names that don't match their properties. These are "TotalMb", "MigrSupported" and "MigrDiskAdd". Bindings listening for the real property names therefore miss these updates. Disk encryption state and its in-progress flag are never copied on refresh at all. Each refreshed property should announce itself under its own name, and encryption state should update like every other field.

Today DiskTable.Update copies each differing field and raises a notification. The TotalMB branch raises "TotalMb", though, which is not the property's name. The method also never compares or copies mEncryptState or mEncryptStateChanging, so a refreshed disk keeps stale encryption info. RaidLevelTable.Update raises "MigrSupported" and "MigrDiskAdd" instead of "MigrationsSupported" and "MigrationsDiskAdd". A comment there says bindings must listen for those exact strings. I'd rather fix the names than keep that quirk, because WPF-style binding keys on the real property name. Any listener matching the old short strings still needs a look and an update. I'll add the two encryption comparisons in the same style next to LogSectorSize. I'll also drop the doc comment sentence about encryption being copied selectively.

The migration lists are compared by reference. A fresh RaidLevelTable has different list instances, so both events fire even when only MigrationsSupported gains an entry. The test should assert containment, not the exact sequence, for the RAID level case. For the disk, the order is exactly TotalMB, EncryptState, EncryptStateChanging. That assumes no other field of a new DiskTable differs from the original, which probably holds for defaults. The test also checks that the encryption values actually land.